The metadata cache in the OData provider stores its settings in a type whose name, CacheOptions, is too generic. It is hard to tell apart from other cache-related option types in the codebase and invites confusion or clashes. The settings object the metadata cache uses should have a name that clearly marks it as metadata-cache configuration, with behaviour unchanged.

MetadataCache2 keeps an options field that both constructors create fresh. They fill it from the connection: s from GetTableTypeExtension, a from the QueryFullMetadata db option cast to string[], and w from the SupportsMultipleSchemas bool option, which defaults to false. The fields and how they are filled are fine. The trouble is the type name. CacheOptions says nothing about which cache it configures, and the single-letter fields make the type even harder to follow. I am renaming the type rather than adding an alias or a wrapper, because a wrapper would leave the ambiguous name alive and keep the confusion.

In this file the work is just the field declaration and the two constructor initializations. The fields s, a and w stay as they are, so nothing else here moves. The type definition itself lives in another file and has to be renamed there. I still need to search the project for every other use of CacheOptions, such as consumers that read cache.options or serialize it, and update them. The test is simply that everything compiles and that existing metadata cache tests still pass with the same option values.